The Saby and Rutoken services each carry their own copy of the same install routine. Each copy downloads the installer and runs it for the user with no timeout. It reports success only on exit code 0, and it logs a failure with a service-specific message. I want that routine to exist once, in the installer helper, so the two services can't drift apart and adding another simple installer stays a one-liner.

Right now `SabyService.InstallAsync` and `RutokenService.InstallAsync` are the same code in two places. Each one calls `InstallerRunner.DownloadAsync`, runs the result through `RunAsync` with an empty argument string and `Timeout.InfiniteTimeSpan`, and compares the exit code to 0. Each catches any exception, logs it via `loggerService.Error` and returns false. Only the URL, the temp folder name and the error text differ. I'll put one shared method in `InstallerRunner` that takes the http client factory, the logger, those three strings, and keeps the same try/catch behaviour. Both services then become expression-bodied wrappers. That needs a using for `Service.Sdk.Interface` to bring in `ILoggerService`.

CryptoProService doesn't fit this helper. It passes silent arguments, uses a configurable timeout, accepts a reboot-required exit code and reports stages, so it keeps its own flow. While I'm in `DownloadAsync`, I'll also drop the null-conditional fallback to a bare `new HttpClient()`. Every caller passes an injected factory, probably from DI, so a null there should fail loudly rather than quietly use an unconfigured client. A test should check that a download exception or a non-zero exit code gives false and logs exactly the given message, and that exit code 0 gives true.